The skill test walks from boot to the main screen with its own copy of the start-up commands, and other test classes keep their own near-identical copies of the same walk and log capture. The skill test also follows a purchase past the server order into the platform's response, which belongs with the mall tests. I want every test to reach the main screen the same shared way. The skill test should stop at the server's order, so a change to start-up or payment needs fixing in one place only.

Today the skill test calls Game.Boot and runs its own commands: wait, GoToNextScene on scene1, OnOk on UI_PlayerInfo, two Escapes for the notice and the login gift. Only then does it hook Engine.LogHandler into a string. EventFishTests has its own ToGame, and ScreenTests has Play and Until. These are three versions of one walk, and they already differ in small ways, such as how the start-up message box is closed. I'm moving the walk into the Game helper as Play. It sets up the log before entering the sea, returns it as a StringBuilder, and checks that the player has an accountId and that the main UI is up.

For this test, that means Game.Play takes the place of the boot block, and the orderKey assertion runs against log.ToString(). The log now also holds start-up lines, so the match could in theory hit earlier text. The pattern is probably specific to this purchase, but that is worth a quick check.

After the buy, the old test also asserted the platform outcome: the counts were 0, payData was null, CallPayMoney appeared in the log, and a failure message showed. That is the platform leg, and the mall tests should own it. I'm keeping only the server's order here and renaming the test to say it checks that the buy window places an order. The rest stays as it is: the three first-shoot counts, the ￥5 offer shown first, and the fire-speed ratio returning to 1 after Escape and thirty seconds of waiting.